In the level07 script, the two booleans that guard the puppy's 180-degree turns are named check2 and check3. The names say nothing about what they do, so readers have to trace the timeline to see which turn each one controls. They should be renamed to describe their purpose. Behaviour must stay exactly the same: each turn still happens once, at the same point in the sequence.

Right now Start sets check2 and check3 to true. In the timed sequence, the branch taken while time is below 22 (after the earlier branches) rotates the player by 180 degrees around Y once, clears check2, and calls puppy_move(1). The final else branch uses check3 the same way to rotate the player back, then deactivates ball and activates ball_replace. A comment already explains that the flags make each turn happen once rather than every frame. The numbered names are the only problem. The first flag guards the turn toward the ball, and the second guards the turn back, so I'll call them turn_to_ball and turn_back.

This is only a rename. The field declaration, the initialisation in Start, both if-checks, both assignments to false, and the explanatory comment all have to change together. The fields are not public, so no inspector values or other scripts should depend on them, though a project-wide search is still worth a quick look. Refactoring the one-shot turn logic into something else is tempting, but it is out of scope. A check should confirm the level still plays with exactly one turn at each stage.